A player who respawns while immortal inside an enemy's contact area is never hit once immortality ends. The enemy targets them but they stay at full life as long as they don't leave and re-enter. Players already touching an enemy should take damage like anyone arriving.

Today the enemy seems to register contact only at the moment a collider enters its trigger, probably in an enter handler that also checks the phase and the current target. A player who is already overlapping when the enemy switches to PHASE.AttackPlayer and sets PlayerTarget produces no new enter event, so isAttackPlayer is never set and the player takes no damage. Immortality after respawn makes this easy to reach: the player can stand inside the enemy until they become targetable. I will add an OnTriggerStay handler with the same guard: phase is AttackPlayer and the collider is PlayerTarget. That is simpler than re-scanning overlaps whenever the target changes.

The existing test already has the player die and respawn with the enemy's NavMeshAgent speed set to 0. I will extend it. The respawned player is placed one unit behind the enemy, and after a wait of 250 their Life should be below LifeMax. Then they move six units away. After another wait, the enemy should still hold them as PlayerTarget and their life should not change. The final check must compare against the recorded life, not LifeMax.